A request box keeps listening for "comm.process.bar" messages after it is destroyed with its screen or scene. Its response callback can also get the network error more than once after repeated failures. A destroyed box should stop reacting, and the callback should see the final error only once.

Right now TelsavanSocket subscribes MessengeReciver to "comm.process.bar" and never removes it. When a box is destroyed before its replies arrive, a later broadcast still reaches a handler on a dead MonoBehaviour. In the "COMM.ERROR" case, _RespAction is called with the "通讯异常。" exception whenever _ErrorTime is above 3. It stays set afterwards, so every later error, and probably a late reply, calls it again. The caller could then handle failure twice, or handle failure and then success.

I'll remove the listener in OnDestroy with the same string, string, string signature, so it matches the one that was added. Destruction by any route, whether the screen closes or the scene unloads, is covered, with no need to hook each path that closes a box. After the final error is handed over, I'll null _RespAction so it fires once. The resend prompt and the NetWorkError broadcast still happen on each error, as before. A test should check that a destroyed box ignores later broadcasts, and that errors past the threshold call the callback only once.